In iLogic rules, only the parameter objects can set their own model-state edit scope. A rule can also write iProperties.MemberEditScope, Feature.MemberEditScope, Constraint.MemberEditScope or Joint.MemberEditScope, but those edits still follow the rule-wide scope. As a result, a rule cannot, for example, apply iProperty changes to all model states while keeping feature suppression in the active state. Each of these objects should have its own scope, falling back to the rule-wide scope when it is unset, and the setting should be cleared between rule runs just as the parameter scope is.

Today the class tracks two nullable scopes, ILogicVBMemberEditScope and ParameterMemberEditScope. ScopeFor maps an ObjectTypeEditScopeEnum to a scope. The parameter and model-state types get ParameterMemberEditScope, falling back to the rule-wide one, and every other object type goes through the default branch to ILogicVBMemberEditScope. So a scope a rule sets on iProperties, Feature, Constraint or Joint has nowhere to be stored and no effect on which document or member receives the edit.

I'll add one nullable scope property per object, IPropertiesMemberEditScope, FeatureMemberEditScope, ConstraintMemberEditScope and JointMemberEditScope, and give each its own case in ScopeFor. Each case uses the same null-coalescing fallback to ILogicVBMemberEditScope, so an object without a scope behaves as it does now. I prefer this to one dictionary keyed by object type because the existing parameter scope is already a named property, and named properties keep the rule-facing setters simple. The enum pairing needs care. iProperties map to kWritingObjTypeEditScope, features to otesFeature, joints to kJointEditScope and constraints to kAnyEditScope. The constraint mapping depends on the constraint code passing kAnyEditScope when it asks for a scope. I still need to check that, and that no other caller passes kAnyEditScope expecting the plain rule-wide scope. The reset method has to null all four new properties next to the existing two, or a scope from one rule would carry into the next.

Other code still has to change. The rule objects behind the Feature, Constraint and Joint interfaces expose a MemberEditScope setter, and those setters must write these properties. Tests should pin down four things. First, each object's scope governs its own edits. Second, an unset object scope falls back to the rule-wide one. Third, setting one object's scope does not affect another object type. Fourth, the reset clears all of them.